Achievements are unreliable when the game runs through Steam. Progress that is already unlocked on Steam does not seem to load back into the game, because the stats request is sent but its result never arrives. Separately, an achievement can run past its last step: once it has advanced through its steps, a matching count can push the step counter out of range. The handler also stops building now that the project has a second class named AchievementsController. Steam progress should load, step advancement should stop at the final step, and the project should compile.

Right now AchievementHandler does its Steam work in one place: it requests the user's stats once, and the flag is set even without Steam, so the request is never retried. The answer comes back through a Steamworks callback, and that handler sets m_bStatsValid and walks every step of every achievement, reading the unlocked state with SteamUserStats.GetAchievement. Steamworks.NET only delivers callbacks when SteamAPI.RunCallbacks is pumped. I don't see that happening before the Steam connection block, so the result probably never arrives and the achievements never load from Steam.

I'll pump the callbacks at the top of the Steam connection section, guarded by SteamManager.Initialized. That means importing Panda.Steam, where SteamManager probably lives. The guard matters. Without a running Steam client, calling into the API is pointless, and the existing "request once, even without Steam" behaviour should stay as it is. I'm placing the pump right before the request logic instead of in a separate MonoBehaviour because this handler already owns the Steam stats flow. One place that runs every frame keeps the order obvious. I still need to check that nothing else already calls RunCallbacks. Calling it twice per frame is harmless, but it would be redundant.

The compile problem comes from a new scene-building class that adds a component named AchievementsController in the global namespace. It is a MonoBehaviour with a description text field, used by the hiscore scene. In C#, a type in the global namespace wins over one brought in through a using directive. So every bare AchievementsController in this file would now bind to the UI component, which probably has no static Achievements, GetByActionType or SaveAll. I'll qualify every use as Panda.Achievements.AchievementsController: the window refresh loop, RegisterItem, RegisterDistance, RegisterNearMiss, Save, and the stats-received loader. A using alias would be shorter. Full qualification, though, makes it plain at each call site which controller is meant, and it can't be broken by later changes to the usings. The Achievement type itself stays unqualified because it isn't ambiguous.

CheckIfStepOccured has a real logic bug. It loops i over the steps and checks that the current step's value equals ActionData. The bounds check, however, is (i+1) < Steps.Length, which uses the loop index rather than achievement.CurrentStep. On the first pass i is 0, so the check passes for any achievement with more than one step, no matter where CurrentStep is. When CurrentStep already sits on the last index and the count matches, the step can still be advanced, moving CurrentStep to Steps.Length. The next Steps[CurrentStep] access then throws. The guard has to be (achievement.CurrentStep + 1) < achievement.Steps.Length, so it is tied to the step actually being advanced. The existing order of calling SetStep before the increment stays, since SetStep reads CurrentStep to choose the Steam ID.

Edge cases: single-step achievements never advance through this branch, before or after the fix. Also, the loop can advance several steps in one call if consecutive step values were ever equal, which is unlikely. Distance replaces ActionData instead of adding to it, so an exact equality match may be rare there, but that is outside this fix.

Tests should cover three things. First, an achievement sitting on its final step with a matching ActionData keeps CurrentStep in range and doesn't throw. Second, a matching count at a middle step advances exactly once. Third, every call site resolves to the Panda.Achievements controller, which compilation alone confirms. Checking that Steam stats load needs a manual run with the client, confirming the stats-received path fires and PlayerPrefs gets the AH_STEP_ keys.